The goalkeeper decision logic compares `decision` against bare integers like 0 and 2. Nobody reading it can tell what those values mean, and the doc comments repeat the numbers. The checks should use readable names so later edits don't confuse which keeper behaviour is which.

Today `HeaderDangerCheck` flags a header threat when an opponent within 10 units reaches the ball first and would meet it between heights 1.5 and 3. When `decision == 2`, it only counts if that opponent also arrives before `solCopy.ballTimeNow` and more than 5 units from `solCopy.ballPos`. Another file resets `decision = 0` and drops the dive plan on a new touch when `decision != 2`. From the comments and the usage, 2 is a panic dive and 0 is the regular state. I'll name them `Decision.PanicDive` and `Decision.Regular` and compare through an `(int)` cast.

I am keeping the cast because `decision` stays an int field. Retyping it to the enum would mean touching every assignment and any serialized or inspector-exposed value, so I'm not doing that here. The enum values must match the old integers exactly. Otherwise any remaining literal use or saved data would silently shift meaning, so I still need to search the project for other raw comparisons. A test should confirm that the header check and the plan-dropping rule behave the same for values 0 and 2.